This file no longer compiles against the current StarChef game API. The local-notification call does not match the current signature, and the appliance and terrain queries use subtype enums and values that are no longer the current ones. The code needs to be brought in line with the current manager signatures and enums so the project builds and these features keep working.

The notification helper passes only the formatted string and the trigger time to SCLocalNotificationManager.Instance.GenerateLocalNotification. GenerateLocalNotification now also takes a notification type as an integer. The VIP code elsewhere passes 0 after dropping its nested enum value, and there is no specific type for this reminder, so I pass 0 as well. The appliance lookup casts SCApplianceEntitySubTypes.eNormal to uint. That needs to become (int)SCApplianceSubTypes.eSCApplianceCookingStation. The terrain lookup's SCGameObjectSubTypes.eTerrain becomes SCTerrainSubTypes.eSCTerrainTypeSaleBoard, still cast to uint for GetGameObjectsOfEntitySubType. Related files are moving to the same prefixed enum families, such as SCBoosterPackType, SCIAPPackType and SCEventAdInteractions.

The mapping needs care. "Normal appliance" presumably means the cooking station, and the terrain loop presumably targets the sale board. I should confirm both from how the loop bodies use the objects. If the old subtype covered more objects than the new one, I would be quietly filtering some out. The special case that appends entity 1021 still applies and should stay. A check should confirm three things: the notification is scheduled with the formatted text at triggerTime, the extra-appliance list holds the cooking stations plus entity 1021, and the terrain list returns the sale-board objects.